The luck shop tests copy by hand how a shop unit is tapped and how a compose button is faked, duplicating what the play tests already do. This should be shared so that a change to the tap or button steps only needs making in one place.

Right now `Buy` in `LuckShopTests` taps the shop by setting `pm.ClickedTf` to `shop.tf`, calling `ClickedMyCharac(false)` and `ShowStatus()`. It then builds a GameObject named "button" with an `ID` component carrying the index and hands it to `UIEventReceiver.OnCompose`. `PlayTests` already has `Tap` and `Button` helpers that do the same job, and `BattleRulesTests.Press` repeats it too. Any change to the tap sequence would otherwise need chasing across three copies.

I'll make `PlayTests.Tap` and `PlayTests.Button` internal and call them from here and from `Press`. I'm not adding a new shared helper class. The waits stay where they are: the 0.5 second run before the tap, and `GameRun.Until` on `shop.IsCanCompose[idx]` before composing. So the behaviour of `Buy` should be unchanged, provided `Tap` still calls `ShowStatus` after `ClickedMyCharac`, which I still need to check. The existing luck shop tests should pass as they do now.